The connection-fixup code in this manager no longer lines up with the current connection model. Its checks for an attached data entry and VPN, and its trailing-separator cleanup for group paths, rely on old helpers. It should build against the current model and keep normalizing connections the same way.

Today the fixup method strips a trailing "|" from Group through the RemoveTraillingSlash extension. It gates the DataEntry credential walk on HasDataEntry and the manual VPN handling on HasVPN. The connection model seems to report attached sub-objects through "Specified" members now, so I will switch these checks to DataEntrySpecified and VPNSpecified. Other files are moving to renamed enums in step, such as CredentialResolverConnectionType and GroupConnectionType. Other callers of HasDataEntry, HasVPN and RemoveTraillingSlash still need a look.

For the group path I will call TrimEnd('|') directly. The existing EndsWith("|") guard already names that exact character, and an inline trim does not depend on what the helper's name suggests it strips. One edge case: TrimEnd removes every trailing pipe, so "A||" becomes "A", and a group of just "|" becomes an empty string. I am not sure the old helper did the same. Tests should pin down single and repeated trailing pipes, and check that modified is set. They should also check that the DataEntry and VPN branches still run only when those sub-objects are present.